After a cloud scan matches a video target, the video never starts: it only plays when loading fails, which never works. Separately, each location request adds another location callback, so later scans process the same location result several times. Video targets should play once loaded, and each location request should be handled exactly once.

In the video branch, after `VideoPlayer.Unload()`, the code calls `Load(mDownloadURL, ON_TEXTURE_FULLSCREEN, false, 0)` and calls `Play(true, GetCurrentPosition())` only when `Load` returns false. That condition is inverted. A successful load never plays, and a failed one tries to play anyway. The fix is to drop the negation so `Play` follows a successful `Load`. The scan test for the video metadata should assert that a play call shows up in the log after the load, not just the load.

For location, every time the location path runs it calls `StartLoc()` and then subscribes `ReceiveLoc` to `ReceLoc` again. Handlers pile up, and one location result fires `ReceiveLoc` once per past subscription. I could track a flag, but it's simpler to unsubscribe right before subscribing. Removing a handler that isn't attached is harmless, so at most one stays. I also unsubscribe inside `ReceiveLoc` from the `loc` it receives, so each request is handled once. A test that scans twice should see the location handled once per scan.